The in-game HUD script looks up the Image component every time it sets the hero portrait, the hero image, the boss portrait, or the faded overlays on the Magic and Hurricane refresh buttons. The overlay fields are already used as Images elsewhere in the same methods, so those lookups are redundant. They add noise and repeat work, and a missing component only shows up at runtime as a null reference. The HUD should use its serialized Image references directly, with exactly the same visible behaviour: the same sprites per character and episode, and the same overlay alpha and raycast handling.

Today the script calls GetComponent<Image>() at each use site. In the character setup block, characterNum from game_data.Instance.get_ist_character_no() picks one of Hero_Images[0..3]. That sprite is assigned to both HeroPotrait and HeroImage through a component lookup, and HeroNameText gets "Peter", "John", "Robert" or "Spidiie". Boss portraits follow the same pattern, keyed on Episode_Num from 1 to 5, with Boss_Images[0..4]. The comment there says other levels keep the previous portrait. The Magic and Hurricane overlays fetch an Image into a local, copy its colour, change the alpha and write it back: 0.5 when a refresh starts and 0 when the wait ends.

The overlay case shows the cause most clearly. Right after the lookup, the unchanged code sets Magic_Refresh_Content.raycastTarget and Hurricane_Refresh_Content.raycastTarget directly. That property belongs to Graphic, so those fields are already typed as an Image or a Graphic. If the field is an Image, calling GetComponent<Image>() on it just returns the same component. If it is only a Graphic, the lookup could return a different component on that object, so I should check the field's declared type before relying on this. Either way the lookup and the temporary local are pointless. I'll read and write .color on the field itself. I also don't want the colour to go through one path while raycastTarget goes through another.

For the portraits, writing HeroPotrait.sprite, HeroImage.sprite and BossPotrait.sprite directly only compiles if those fields are declared as Image. They are probably GameObject or another component type now, so their declarations need a look and may need retyping. Retyping a serialized field can break existing Inspector assignments. The scene or prefab that holds this HUD has to be checked so every slot still points at an object with an Image. Otherwise the references become null, and the sprite assignments throw where GetComponent previously returned something.

I'm considering the other obvious option: cache the lookups once in Awake or Start and keep the fields as they are. That keeps the serialized data untouched, but it adds a second set of fields that shadow the first. The raycastTarget usage already shows the intended design is to reference the Image directly. Typed fields also let the Inspector reject objects without an Image, which moves the failure from runtime to edit time. I'll go with direct Image references.

I'm keeping the behaviour exactly as it is. There is no change to the branch conditions on characterNum or Episode_Num, and no fallback for characterNum outside 1 to 4 or episodes outside 1 to 5. Those cases still leave the previous sprite and name in place, as before. The alpha values stay 0.5 and 0. Magic_Refresh_Content and Hurricane_Refresh_Content still turn raycastTarget off when the wait ends. magic_Time_Remain is still cleared for Magic only, and the Hurricane branch does not touch it. The Color struct still has to be copied, modified and reassigned, because setting .a on the property directly would not compile.

A play-mode test should cover the following. For each character number 1 to 4, both hero Image components show the matching Hero_Images entry and the name text matches. For each episode 1 to 5, BossPotrait shows the matching Boss_Images entry. After Refresh_Magic and Refresh_Hurricane, the overlay alpha is 0.5 and the RGB is unchanged. Once the wait completes, alpha is 0 and raycastTarget is false. The test should also confirm that every retyped field is still assigned in the loaded scene.